The completion events on the NetDiskWebS client (ClassComposeGetListCompleted, ClassAttrGroupAddCompleted, ClassGridStyleAddCompleted and the rest) keep their handlers in private fields named like ClassComposeAddCompletedEvent. These fields sit in the catch-all file of leftover proxy types rather than with the code that uses them, and the names read like public events. I want each event's private handler storage to follow ordinary private-field naming and to stop living in that catch-all file. Subscribing, unsubscribing and raising must behave exactly as they do now, so nothing changes for callers.

Each completion event on NetDiskWebS has explicit add and remove accessors. They combine or remove the handler on a private delegate field with += and -=. The matching OnXxxOperationCompleted method checks that same field for null and, if it is set, invokes it with a new XxxCompletedEventArgs built from the InvokeCompletedEventArgs results, error, cancelled flag and user state. The fields are named with an "Event" suffix, for example ClassComposeAddCompletedEvent next to the event ClassComposeAddCompleted. They are declared in the shared types file whose header describes it as holding members that no other part of the client holds. That makes the storage hard to find from the accessors. The near-duplicate names also make it easy to mistake the field for the event when reading the raise methods.

I will rename every backing field to a camelCase private name, so classComposeAddCompleted backs ClassComposeAddCompleted and so on for all the events in this block. I will remove the old field declarations from the catch-all file. That file's header comment then has to stop claiming it holds the backing fields. The new fields still need to be declared somewhere in the partial class. I will check that each one ends up declared exactly once with the right delegate type.

The accessors are only half of the references. Every OnXxxOperationCompleted method, spread over several partial files, reads and invokes the field by name, so each one needs the same rename in both its null check and its call. The compiler helps here. A raise method or accessor still pointing at the old name will no longer compile once the old declarations are gone. I will also look for anything else that touches these fields directly, such as a reset or a dispose path. The DMS events in the catch-all file also lose their old-style fields. Their accessors and raise methods need the same look, even though this block only covers the Class* events.

The code suggests an obvious alternative: turn these into field-like events and drop the explicit accessors and hand-written fields altogether. I am not doing that. The comments on ClassComposeGetListCompleted say the accessors take no lock, so callers that subscribe from several threads must coordinate that themselves. Compiler-generated accessors for field-like events use a lock-free compare-and-swap loop. That would quietly change the threading behavior those comments document. Keeping the explicit accessors and only renaming the storage keeps the change mechanical and keeps that behavior and its comments unchanged.

The edge cases are the ones the comments already describe. Delegate combination means removing a handler that was never added leaves the field unchanged. A handler added twice runs twice and takes two removals to clear. The raise methods do nothing when the field is null. The rename does not change any of this, since the operators, the null check and the argument construction stay the same. I need to make sure no event ends up wired to another event's field through a copy slip. The names are close, for example classComposeGetListCompleted and classComposeGetDataListCompleted, and such a slip would compile fine whenever the delegate types happened to match.

A test should subscribe a handler to each event, drive the matching OnXxxOperationCompleted path, and check that exactly that handler runs once with the expected results, error, cancelled flag and user state. It should confirm that no other event's handler fires. It should also check that double subscription runs the handler twice, that removing an unknown handler has no effect, and that raising with no subscribers does nothing.